The blacklist form still binds its paging bar's data handler to the PageBar delegate type in the Report.Core namespace. The form's designer now declares pageBar1 from Torvoza.Controls. The form needs to compile and page query results correctly with that control. It also has unused using directives that should go.

In the form's setup, pageBar1.GetData is wired with a new Report.Core.PageBar.OnGetDataEventHander before pageBar1.Initialize(). The designer now declares and creates pageBar1 as Torvoza.Controls.PageBar. So the delegate type has to come from that class, or the subscription will not compile. I'll qualify it as Torvoza.Controls.PageBar.OnGetDataEventHander. That matches the designer, and I'll keep the existing handler name, spelling included. The subscription stays ahead of Initialize so any load the bar starts still reaches pageBar1_GetData. I'm also dropping the DevExpress.Utils and Grid.ViewInfo usings, which the file probably no longer needs. I should check nothing else in the file relies on them.

Tests should open the form, query, and check that paging works through the new control. With 25 rows, RecordCount should be 25, PageCount 2 and the first page 20 rows. The next button should give the last five rows. Changing the page size should show all 25. A channel filter should narrow the results to one record.